In the Java highlighter, a plain `>` and a `>=` are not recognised as operators. They get no proper token and are not coloured like the other symbols, while `>>` works. Both should be lexed as their own comparison operators and shown in the symbol colour, so expressions look consistent.

In the `'>'` branch of the lexer, the code checks whether the next character is another `>` and returns `Op_shift_right` from inside that block. When the next character is not `>`, nothing sets `result` before the `break`. So a lone `>` or a `>=` probably falls through with whatever default `result` holds. I'll add two branches after the shift check. If the next character is `=`, I advance `currentPos` once more and produce a greater-or-equal token. Otherwise I produce a greater-than token without consuming anything else. Because this follows the existing shift-right branch, the `>>` handling stays untouched.

The new token kinds also need entries in the style switch, mapped to `SymbolStyle` like other punctuation. Without those entries they would get whatever the switch's default gives. The enum members themselves have to exist in the token definition. A test should cover `a > b`, `a >= b` and `a >> b`, checking the token kinds, the token lengths (one versus two characters) and the style each token gets.